The account settings pages, starting with the display-name page, are hard to read. They refer to shared components, layouts and types by their fully qualified names: the empty layout, the back header, the page error component and the error details type. They also carry redundant casts and explicit lambda parameter types. This clutter hides the actual page structure and makes the pages inconsistent with the rest of the client app. The goal is a purely cosmetic cleanup with short, readable type references and no redundant syntax. Routing, authorization, rendering and form behaviour must stay exactly the same.

The display-name settings page is a hand-written ComponentBase. Its class-level Layout attribute names Board2.Blazor.ClientApp.Shared.Layouts.EmptyLayout in full. Its Error property is typed as Core.ErrorDetails. The BuildRenderTree code opens Board2.Blazor.ClientApp.Shared.Headers.BackHeader and Board2.Blazor.ClientApp.Shared.Components.PageError by their full namespaces. Nothing is broken, but these long names bury the structure of the render tree. The sibling pages for email and links do the same thing, so this is a pattern across the settings folder rather than a one-off.

The cleanup is to import the namespaces once at the top of the file and use the short names everywhere: Core, plus the Shared.Components, Shared.Headers and Shared.Layouts namespaces. A global using or an alias would also work, but a file-level using matches how the file already pulls in Core.Exceptions and the Board2.Shared namespaces, and it keeps the change local. Core is a root namespace already partly imported through Core.Exceptions, so bringing in Core itself for ErrorDetails is natural. I still need to check that no other type named ErrorDetails, EmptyLayout, BackHeader or PageError comes into scope from the existing usings and makes the short names ambiguous. If one did, the compiler would say so rather than quietly picking the wrong one.

Two smaller syntax tidy-ups go with it. The (object)Model cast on the EditForm's Model attribute is redundant for choosing an AddAttribute overload. The explicit (string value) parameter type in the ValueChanged callback is also unneeded, because EventCallback.Factory.Create<string> already fixes the parameter type. Dropping the cast does not change overload resolution: with a concrete model type, the call binds to AddAttribute(int, string, object?) either way, since there is no typed overload for an arbitrary class. So the emitted frame is the same. The lambda's inferred type stays Action<string>.

Sequence numbers, the b-vts26oo4mm scope attributes, the Ex branch that renders PageError with CanReloadPage, and the form's OnValidSubmit wiring all stay exactly as they are. Diffing in Blazor depends on stable sequence numbers, so I leave every number alone. I apply the same edits to the email page (Core, Shared.Headers and Shared.Layouts; it still refers to BackHeader, EmptyLayout and ErrorDetails by full name) and the links page (which also has ExternalLinkGroup and an (object)Urls cast). On the description page, the local _user gets a clearer name, since its leading underscore reads like a field.

Because this is behaviour-preserving, the main check is that the project compiles without new ambiguity errors. The existing render tests, or bUnit snapshots if there are any, should still produce identical markup for /account/settings/display-name. A useful test asserts that the page renders BackHeader with Title "Display Name" and BackUrl "/account". It should also show PageError when Ex is set and the form otherwise, and that editing the input still updates Model.DisplayName through ValueChanged.